Several methods that return table-name lists end their return statement with a stray second semicolon after `.ToList()`. It is harmless but sloppy, may raise empty-statement warnings, and looks like a typo. Clean these up so the code reads correctly, with no change in behaviour.

In this file, two methods run a query through `clsGeneralTools.FillDataTable`. On success, each projects the `TABLE_NAME` column of the returned rows into a list and returns it. Both return statements end in `.ToList(); ;`. The second semicolon is an empty statement after a `return`. It compiles, but it is noise and can trigger empty-statement or unreachable-code warnings. The same copy-pasted pattern appears in two other files that probably share this table-listing code, so I am fixing all of them together rather than leaving an inconsistent mix.

The fix is just to drop the extra semicolon. There is no reason to restructure the LINQ query or the `else` branch. The query, the `FillDataTable` call and the failure path stay exactly as they are, so behaviour does not change. No new test is really needed. Existing tests covering these table-listing methods should still pass, and the build should no longer report the empty statement.